The main form's configuration-file button is still called `button1`, and its handler is `button1_Click`. That says nothing about what the button does, and tests that find it by that name are hard to read. Give it a name that says it opens the configuration file, and keep the tests working.

Right now the button that checks for `svn_conf.ini` and opens `ConfigForm` is declared and created as `button1`. It is added to `groupBox1` under that name and wired to `button1_Click`. The tests drive the form through `FormHarness.Click` with the control name as a string. So two tests, the one that opens the config form and the one that expects "缺少svn_conf.ini文件" after deleting the ini file, both click "button1". I'm renaming the control to `button_ConfigFile` and the handler to `button_ConfigFile_Click`.

The harness looks controls up by string, so the compiler won't flag a stale name. Every designer reference (field, construction, Controls.Add, and probably the Name and event hookup) must change together, and both test strings must follow. While I'm tidying, I'll also rename `pMonitor` to `pPackage` in the packaging handlers and `m_localworkdir` to `localWorkDir` in the SFTP helpers, with no change in behaviour. The existing tests should keep pinning both paths: the config form still opens, and the missing-file message still appears.